The TNM8 sample form no longer builds against the current staging library. It refers to the data item type through the old `TNM8_Staging` qualifier. It also switches on error-code names that the library no longer uses, such as `InvalidHisto` and `Null4Schema`.

Beyond that, the sample cannot be launched on its own. The table lookup dialog it opens from its staging fields is also missing.

I want the sample to compile against the current library and to start as a standalone Windows Forms app. Its lookup should show a staging table and return the picked code. Every library error should still produce a readable message.

Right now the form gets its site-specific data items from `stageObject.GetSSDIs("eod", schemaid)` as a `List<TNM8_Staging.DataItem>`. It loops over them, casting each one to `int` to get the item number. For lookups it casts the NAACCR item number to `TNM8_Staging.DataItem` before calling `GetTableByDataItem`. That call receives `schemaId` when the algorithm is "eod" and `ajccId` otherwise. The error-text routine switches on `TNM8_Staging.ErrorCode` using PascalCase members and fills `sRet` with a fixed English message for each.

Both kinds of reference break against the current library. `DataItem` now resolves without the `TNM8_Staging` prefix, probably because it sits in or is imported into this namespace. `ErrorCode` keeps the `TNM8_Staging` qualifier, but its members are now upper snake case. I need to check where `DataItem` actually lives. If it exists under two names, the bare name must resolve to the one `GetSSDIs` and `GetTableByDataItem` use. Otherwise the casts and the list type won't line up.

For the error codes I map each old name to the new constant whose meaning matches the message already printed. Several mappings are not one-to-one renames:
- `InvalidHisto` becomes `INVALID_HIST`.
- `InvalidIndexNumber` becomes `INVALID_INDEX`.
- `InvalidSchemaIDMatch` becomes `INVALID_SCHEMA_ID`.
- `Null4Schema` becomes `SCHEMA_NOT_APPLICABLE`.
- `SchemaIsIsError` becomes `STAGE_GROUP_IS_ERROR`.
- `SchemaNotGroupable` becomes `STAGE_GROUP_NOT_DEFINED`.
- `SchemaNotReady` becomes `STAGE_GROUP_NOT_FOUND`.
- `SchemaNotReportable` becomes `STAGE_GROUP_YP_NOT_REPORTABLE`.
- `StageElementIsMissing` becomes `STAGING_ELEMENT_MISSING`.
- `TableMissing` becomes `TABLE_NOT_FOUND`.

The message strings themselves stay as they are. They are what users see, and the library rename doesn't change their meaning. I could have added a compatibility alias layer with the old names instead. That would hide the library's vocabulary and need upkeep each time the enum moves, so I use the new names directly.

A few edge cases deserve a look. The switch has no default, so any library code I haven't listed leaves `sRet` untouched. I should check what it is initialised to before the switch and whether the library has codes beyond these twenty-six. `INVALID_INDEX` and `INVALID_SCHEMA_INDEX` both print "Invalid schema index.", which was already true before. The int-to-`DataItem` casts in both directions assume the enum values equal NAACCR item numbers. The `txt995` lookup and the `SSDIItemNo` handling depend on that, so I need to confirm it still holds in the current library.

Outside this file, the sample needs an entry point that runs `SampleVisibleInvisible` under `STAThread`. It also needs the lookup dialog this code already opens: `TNM8LookupForm`, with a `StagingTable` property in and a `Value` property out. On load the dialog shows the table's title and joins its notes with blank lines between them. It adds one grid column per table column and one grid row per data row. OK sets `Value` from `GetCode` on the current row and the table's `PrimaryColumn`. A null table shows an empty grid, and OK then leaves `Value` as the empty string. The designer file sets the grid read-only and single-row select, and gives Cancel the Cancel dialog result.

Tests should pin down three things. First, every current `ErrorCode` member produces its expected message text, and there should be a check that no member falls through unhandled. Second, `GetSSDIs` for a known schema returns items whose integer values match the text box names the form looks up. Third, the lookup path: "eod" passes `schemaId` and anything else passes `ajccId`, and choosing a row returns that row's primary-column code. A null table with OK should leave `Value` empty.